An item contract detail record stores two values with types that are too loose. Its link to its parent record is a plain string, and its detail type is a bare integer. Callers cannot compare the record reference with other Guids or work with named detail types. They have to parse and cast every time, and a bad value goes unnoticed. The record should expose the parent reference as a Guid and the detail type as the detail-type enumeration. Reading from and saving to the database must keep working exactly as before.

Today the data layer builds each ItemContractDetailRecord from a DataRow. It copies row["RecordGuid"] as a string and runs row["DetailType"] through Convert.ToInt32. When saving, it passes entity.RecordGuid and entity.DetailType straight into CreateParameter. The entity now declares RecordGuid as Guid and DetailType as ItemContractDetailType, so both the read and the save stop compiling. The database columns themselves don't change, so the data layer has to convert at the boundary.

For reading, I parse RecordGuid the same way Guid is already parsed a line above: Guid.TryParse, falling back to Guid.Empty. That way a null or malformed cell gives an empty Guid instead of throwing. For DetailType I keep Convert.ToInt32 and cast the result to RalnoRa.Utils.ItemContractDetailType. An integer with no matching member still casts without error, which matches the old behaviour of accepting any int. For saving, I pass RecordGuid.ToString(), as is already done for Guid, and (int)DetailType. This keeps the parameter types the provider received before, though an empty or malformed RecordGuid is now stored as the text of Guid.Empty.

Other places that read or set these two properties probably need a look too, since they assumed string and int. A test should round-trip a record through the read and save paths. It should also check that an unparsable RecordGuid comes back as Guid.Empty, and that each enum value is stored as its integer.